TZT self-test results are not latching "NG" correctly. Whether a new result may overwrite a TZT entry's display is decided by the radar table's entry at the same index, not the TZT entry itself. A TZT "NG" should block later results until a setter writes a new value.

In the two places that write progNoWithMetadata into NN4_TZTSelfTestTable[itemIndex].display, the guard checks NN4_RadarSelfTestTable[itemIndex].display != "NG". The comments describe a latch on the checked display, but the check reads the radar table while the write goes to the TZT table. A TZT entry that is already "NG" can therefore be overwritten whenever the radar entry at that index is not "NG". A TZT entry can also be blocked wrongly when the radar entry is "NG". The index is the same in both tables, which probably made the slip easy to miss.

The fix is to make both guards read NN4_TZTSelfTestTable, the table being written. I am not adding a cross-table rule, because the comments say the latch is on the checked display itself. Other handlers may have the same copy-paste mismatch, and I still need to look at them. A test should set a TZT entry to "NG" and feed a new result; the display should stay "NG". With radar "NG" and TZT not "NG", the TZT display should take the new value.